Looking up a typed value in a document's properties (the typed TryGetValue) and creating a per-key singleton (GetOrCreateSingleton) both overflow the stack instead of returning. Lookups such as an exporter fetching a document's token tagger therefore crash. These calls need to read the underlying dictionary and behave normally.

Both methods take the lock, then call this.TryGetValue(key, out x) with x typed as object, meaning to reach the dictionary's own lookup. C# overload resolution, however, drops base-class candidates when an applicable method is declared in the more derived class. So the call binds to our own generic TryGetValue<T> with T inferred as object. That method makes the same call again and recurses forever. The lock is re-entrant, so this never deadlocks; it simply overflows the stack. GetOrCreateSingleton reaches the same recursion through its lookup.

Qualifying the call with base.TryGetValue is the smallest fix. It binds to the inherited non-generic lookup and leaves the public generic overload's name and signature alone, which renaming would not. The typed semantics stay as they are: a key holding a value of another type reports false, and the singleton path then creates and stores a fresh value. A test should store a tagger under a key and read it back through the typed TryGetValue, asserting that it returns the same instance.